In the dungeon shop, buying an item can misreport whether it was a potion or a scroll, because the check looks at whatever row is selected instead of at the item that was just bought. A shop row also gets treated as an owned, equippable item when it is picked as the first row. Both cases should reflect what was actually bought and owned.

When the buy rows are filled in, the first one becomes firstSlotObj and its loop index is stored in firstIndex. That index counts shop rows, not owned items, so anything that later treats firstIndex as an owned position could try to equip an item the player does not have. A shop row has no owned index, so firstIndex should be -1 there. Whatever reads firstIndex still needs a look to confirm that -1 means "nothing to equip" and is never used to index a list directly.

In the buy handler, isPotion and isScroll come from m_slotSelected.slotObj. The selected row is probably not always the row being bought, and it could even be null. So I will take the type from plunder itself, still reading it before SavePlayerPlunders rebuilds the rows. A test should buy a potion or scroll while a different row is selected and check that the potion and scroll handling follows the bought item. It should also check that the first shop row is never offered as equippable.